The item icon controller is hard to read and maintain. It is full of redundant casts on the sprite and on the component's own gameObject, and ChangeState works with unnamed locals (num, num2, num3, flag) that hide which value is the start alpha, which is the target alpha, and why they get swapped. I want this class cleaned up to match the nearby item UI controllers, with behaviour unchanged: the same fade direction, the same alpha values, and the same state and counter updates. Readable names matter because the tween direction logic is subtle.

Today Start and SetState fetch the UISprite and TweenColor through ((Component)this).gameObject and reach the colour through ((UIWidget)sprite).color. A MonoBehaviour already exposes gameObject, and UISprite is probably a UIWidget subclass, so these casts add noise without adding meaning. ChangeState reads the alpha for the current and new states from itemIconStateColorValues. It decides the play direction from tweenCounter being odd. When the counter is even it swaps the two alphas, then writes them into colorTweener.from.a and to.a and calls Play with that same flag. The names num, num2 and flag hide the fact that the swap is what makes a reverse play still end at the new state's alpha.

I am renaming rather than restructuring. The choices are fromAlpha, toAlpha, swappedAlpha and playForward. Rewriting the alternating-direction scheme would risk changing how an in-flight tween behaves, and this is meant to be a readability pass. The sibling controllers are getting the same treatment, which is dropping UIWidget and Component casts and giving meaningful local names. Keeping this class consistent with them is the point.

Nothing functional should move. The order of writing to, then from, then Play, then updating currentState and incrementing tweenCounter stays as it is. The lazy sprite lookup in SetState is kept too. A test should check that ChangeState on even and odd counters produces the same from/to alphas and Play direction as before. It should also check that SetState still sets only the alpha channel from the table.